The Greenplum new-function wizard has to tell apart table functions, scalar functions and procedural-language functions. The shared UDX type enumeration has no clear names for these and nothing for a procedural-language function. Row lookups for long and string fields also make every caller spell out a default value.

The UDX type enumeration in the common utilities uses terse members such as UDF, UDTF and the UDR variants. The new properties form needs readable names for table and scalar functions, and a separate kind for procedural-language functions. I add Table and Scalar as aliases equal to UDTF and UDF, so stored values and existing comparisons keep working, and I give ProcessLanguage the explicit value 7. I still have to confirm that 7 does not clash with any existing member. Because the aliases share values, ToString may return either name, and a switch cannot list both UDTF and Table as cases. I need to check for switches like that.

GetLong and GetString always require a default. I make it optional: -1 for GetLong and an empty string for GetString. Existing callers are unaffected. A test should check that Table equals UDTF, Scalar equals UDF, ProcessLanguage differs from every other member, and that a missing or null field returns -1 and an empty string.